A combat test that has a guard slip on a banana peel builds that peel by hand: it adds an audio source and a trigger collider with hard-coded sizes. So it checks a peel that doesn't match what the game makes. The test should use a peel exactly as a thrown banana would leave it, so that changes to the real peel are covered.

Right now the test adds a bare BananaTrap to the level scene at (0, 0, 25). It then attaches an AudioSource and a BoxCollider trigger with its own center and size, and wires the collider into peel.trigger by hand. That duplicates the prefab's setup and can drift from it. If the real peel's collider, audio or other components change, this test keeps passing against a mock-up. I'd rather take the peel the game actually drops. The route from a Banana goes through its projectilePrefab, to the BananaThrowable on it, to that component's bananaPeel. I instantiate that at the same position with identity rotation and read the BananaTrap off it.

FindObjectOfType<Banana>(true) also finds inactive objects, which probably matters if the banana item is disabled in the loaded scene. The lookup still fails with a null reference if no Banana exists. I should check that the NPC scene always contains one. I keep the override of ragdollDuration to 3f so the timing checks after the slip stay the same. The test should still show the guard, walking between z 20 and z 30, stepping on the peel and ragdolling.